When approving or unapproving a manufacturing invoice, the valuation preview shown for confirmation can differ from what the decision actually does. It ignores the invoice program's CostAsSarShra cost setting. The preview should show the same valuation that will be applied, so users confirm accurate figures.

The preview builder in FrmFatora already computes withDiscount from ProgDr("CostAsSarShra"), but never uses it. It calls SilaInvoiceDocumentPostingService.PreviewManufacturingCorrection with only the connection, invoice, sheet and proposed state. So the cost setting has no effect on what the user is asked to confirm. I want the form to ask SilaInventoryValuationReplayService.Preview, which takes the flag. The alternative is to widen the posting service's method. I prefer not to, because a second preview path that has to mirror the replay logic can drift from it. The call stays inside RunPostingOffUiThread, with the same busy captions.

The replay service's PreviewDecisionWithin has to agree with Preview. Today, for an approved, non-last-purchase preview that needs no source review, it runs the effective-link check whenever the link table exists. Its comment is to say it follows Preview onto the effective path only when accepted links of this document exist. So it also has to require at least one row in TblInventoryEffectiveMovementLink with Accepted=1 for this invoice and sheet. A test should cover an approved document with and without accepted links, and with CostAsSarShra zero and nonzero. In each case the preview the form shows should match the decision's preview.